After leaving the AR game scan view and coming back, the game is not started again. The view reuses the old, already-exited game, so the player cannot play a second time without restarting. Re-entering the view after an exit should start a fresh game.

Right now onActive calls ARGameManager.Default.InitGame() only when ARGameManager.Default.state equals GameState.Unknown. The existing comment in onWillHide says ExitGame does not reset that state. So after the first session, hiding the view calls ExitGame, the state stays non-Unknown, and the next onActive skips InitGame, leaving an exited game in place. I could change ExitGame to set the state back to Unknown. But that touches shared manager behaviour, and other callers may rely on the state it leaves behind, which I would need to check. Keeping the fix local to this view is less risky.

So I'm adding a private bool gameExited to the view. I set it true in onWillHide right after ExitGame. In onActive I also call InitGame when the flag is set, clearing the flag first. First activation still works through the Unknown check, and the two comments need updating. A test should cover activate, hide, then activate again, and check that InitGame runs on the second activation as well as the first.